Calling clone() on a text glyph (and on other layout graphical objects) returns a copy that nothing ever frees, because disposing the wrapper leaves the native copy in place. Each clone leaks memory. The caller should own the copy, so that disposing it releases the copy.

Right now CLTextGlyph.clone() takes the pointer from COPASIPINVOKE.CLTextGlyph_clone and wraps it in new CLGraphicalObject(cPtr, false). With ownership false, Dispose never deletes the native object, so every clone leaks. The base CLGraphicalObject.clone and the metab and metab-reference glyph overrides have the same pattern, so I'll flip all of them to true and update the doc comments. The wrapper stays typed as the base CLGraphicalObject. Fixing only the text glyph would leave the set inconsistent.

Once a clone owns its copy, passing one to GraphicalObjectVector.addAndOwn would free the object twice. So addAndOwn has to release ownership from the wrapper, using swigRelease instead of getCPtr. Other DISOWN sites probably need the same check. For the test, I take a non-owning alias of the clone's handle, dispose the clone, and assert that the alias then throws NullReferenceException when used.